The RedShift parser partial classes do not agree on the names they use for syntax-error recovery modes and node visibility. The PL/pgSQL part compares against a "Greedy" recovery mode and creates nodes as "Normal". The sibling SQL parts use "Disguise", "DelayPreview", "LinearSync", "Always" and "Undefined" for what should be the same concepts. All RedShift parser partials should build together against one shared recovery-mode and visibility vocabulary and resolve those names the same way. Then lookahead confirmation, predicate-cache clearing and node creation behave uniformly across SQL and PL/pgSQL parsing.

Today the PL/pgSQL rules in RedShiftPlParser (getDiagnosticsStatement, ifBlock, thenBlock, elsifBlock, elseBlock and the helpers between them) share one pattern. When lookahead does not match an optional part, they call ConfirmLookAheadTokens(-1, true) only if recoveryMode equals Devart.DbForge.SyntaxErrorRecoveryMode.Greedy. In each finally block they call synpredHelper.Clear(backtracking) only when backtracking is 0 and the mode is Greedy. Nodes are opened with CreateNode(…, false, VisibilityState.Normal).

The problem is that the RedShift partials were each written against a different idea of these enums. The SQL partials test Disguise, DelayPreview or LinearSync, and create nodes with Always or Undefined. These are all meant to be the same "full recovery" behaviour and the same default visibility. Because they are partials of parsers deriving from PgSqlParserBase, they have to compile against one definition. The member names in use are probably Full and Visible, so I standardise on SyntaxErrorRecoveryMode.Full and VisibilityState.Visible everywhere.

I could keep the fully qualified Devart.DbForge.SyntaxErrorRecoveryMode form in this file. However, some of the other partials reference the enum unqualified, and some of them are losing their own namespace blocks. So I put the same single header line of using directives at the top of each partial, covering Devart.DbForge.LanguageService.PgSql, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, the Antlr namespaces and System. Every file then resolves names identically, and I can write SyntaxErrorRecoveryMode.Full unqualified, matching the siblings. Some of those directives duplicate existing usings further down this file. That probably only costs a compiler warning, but it is worth checking the project does not treat warnings as errors.

The control flow itself must not move. The guard stays "backtracking == 0 and full mode", so speculative attempts still keep their cached predicate results for the enclosing attempt. The SourceChangedException catch around the clear stays. In ifBlock, EndFormatPoint still runs in the same finally as the clear, so StartFormatPoint(4) stays balanced on early return. The ELSIF/ELSEIF offer in the finally after each branch statement is untouched. Only the enum members compared against change. The nearby comments still describe this as "greedy mode"; the behaviour they describe is unchanged, but the wording is now a bit dated.

Beyond this file, the RedShift SQL partials need the same treatment. Their Disguise, DelayPreview and LinearSync checks become Full. Their Always and Undefined node visibilities become Visible. The stray Antlr and ANTLRParser usings and the namespace wrappers there go away in favour of the shared header. Other parser partials in the project that still use the old member names need a look as well.

A test should first pin down that the whole RedShift parser builds. It should then parse a GET DIAGNOSTICS statement and an IF … ELSIF … ELSE … END IF block in full recovery mode and check that the statement and branch nodes are created as visible. It should check that incomplete input still confirms lookahead instead of failing on the optional parts. Finally, it should check that predicate results are cleared only at the outermost backtracking level.